When I open the ADSR envelope dialog for a track and overtone, the After value does not carry through. The dialog does not show the stored value, and whatever I set there is lost on close. The rest of the envelope (Attack, Hold, Decay, Sustain, Release, Level) round-trips correctly. After should round-trip the same way so the envelope I edit is the one that plays.

Right now the code copies Vol, the envelope fields and Master from the global Adsr arrays into slot [1, 1] of the dialog instance. It then calls ShowDialog and copies the same fields back before calling Adsr.Cal(Track, Oberton). After belongs to the same per-track, per-overtone envelope; elsewhere it is initialized next to Level, with a default of 200. It is missing from both copy blocks, so the dialog starts with whatever it holds in After[1, 1]. Edits to it are also thrown away.

The fix is to add After to both blocks, in the same place as Level. Adsr.Cal then recalculates with the edited value. I'm not adding a separate path, because every other field already travels this way. Other places that open the ADSR dialog probably need the same check. A test should set After for one track and overtone, open and close the dialog without changes, and confirm the value is unchanged. Then it should change the value in the dialog and confirm the global array holds the new one.